Two problems in the order-item queries need fixing. Filtering by a service returns the wrong items, because the match is made against the order rather than the order item. Lists loaded with no row cap also leave the database connection open after reading. Both should behave correctly.

When `_serviceID` is set, the filter checks `orderItemServices` rows with `refType` equal to `refTypeEnum.orderItems`, but it compares `refID` to `o.id`, which is the order's id. A service attached to an item therefore only matches by accident, when an order id happens to equal an item id. I am pointing the correlation at `oi.id` so each item is checked against its own services. The rest of that subquery, including whether selecting `id` is the right column to compare with `_serviceID`, still needs a look.

The close condition after the reader loop fires only when there are no rows or when `list.Count < _loadNumber`. With `_loadNumber == -1`, meaning no cap, the count can never be below -1, so a full read leaves the connection open. I am closing it explicitly in that case. A capped read that reaches the cap still stays open, and `_dontClose` still wins. The sibling list in the business layer has the same condition and is getting the same treatment. Tests should cover an uncapped load, which must close the connection unless `_dontClose` is set, and a service filter that returns only items linked to that service.